Some locals in the Query2 library have cryptic names. In the SNMP set path, the semaphore local is abbreviated and has an underscore prefix, so it reads like a class field. It should get a plain, descriptive name so the method is easier to follow, with no change in behaviour.

The method creates a `SemaphoreSlim(1, 1)` as a local called `_semaphr`. It calls `WaitAsync` on it before the set request and releases it in a `finally`, so an exception still frees it. By our conventions the underscore prefix means a field. Together with the abbreviation, that misleads anyone reading the locking around the request. I'll rename it to `semaphore` at its declaration and at both uses, and search the method for any other reference. This is one part of a wider pass that renames vague locals elsewhere.

The prefix could suggest turning it into a real field instead. That would change the semaphore's scope from once per call to shared across calls, which is a behaviour change and not a naming fix. So it stays a local. The un-awaited `WaitAsync` call is separate from the name and deserves its own look. No new test is needed. The build and the existing tests should pass unchanged.